The off-screen indicator arrow's rotation uses the bare literal 57.29578 to convert radians to degrees. The conversion is correct, but a reader has to recognise the number. The arrow should point exactly as it does now, with the intent readable at a glance.

When the tracked object's viewport position is handled in this branch, the code clamps an anchor point with tMin and sets anchorMin and anchorMax to it. It then rotates the rect around Z by the atan2 of the offset from that anchor to the object, multiplied by 57.29578f. That literal is the radians-to-degrees factor. Unity already has it as Mathf.Rad2Deg, so I use that instead of introducing a local constant. The comment above the line names the literal, so I update it to say Rad2Deg.

Mathf.Rad2Deg should evaluate to essentially the same float, so the arrow's rotation should not visibly change. Any test only needs to confirm that the arrow still faces the object for a few known off-screen positions, such as directly right (0°) or directly above (90°). The same clean-up is being applied elsewhere, where a bare tutorial ID 338 is becoming a named constant. This edit fits that effort and needs no other code changes.